For PageSkip1 actions, UIControl values 4 and 5, and any value not listed, open the old category list page. Users should get the split layout instead, where the list and the selected article sit side by side. This makes those list-style actions easier to browse.

In the PageSkip1 branch of the action handler, the switch on actionitem.UIControl sends cases 4 and 5 to CListCataPage. The default case sends every unlisted value there too. Cases 0, 1 and 3 go to their own pages, and some values go to ListBigImagePage. I only want to change where 4, 5 and the default land. Both spots now need typeof(SplitPage), and the comment above the switch has to name SplitPage so it still describes the fallback. The rest of the branch stays as it is, including setting outParam to the actionitem.

SplitPage shows articles, so it probably builds on the shared article renderer and on the base page's RouteItem, ShowMessage and WhenScrolledToEnd helpers. Those live in other files. I still need to check that SplitPage takes an ActionItem as its navigation parameter, the same way CListCataPage did. A test should check that UIControl 4, 5 and some unlisted value such as 99 all come back with navType set to SplitPage. It should also confirm that 0, 1 and 3 still resolve to their old pages.